We want tests for the client's table readers: company list, company details, quarter pie, candlestick and price index. They should check what the client reads from the rows the data role writes. Today the role tests each run their own insert inline: companies, company details, the 24 months of history behind the quarter averages, and the two ORCL quotes copied into day records. A second test class in the same collection has no way to reuse that setup. It would have to repeat it or run the inserts again. Each insert should run once per test run and be shared by every test that reads its rows.

Right now the shared table fixture, RoleTables, makes the six tables in its constructor. It has one lazy value, History, which runs InsertStockRecordTable once for the tests that read stored history. The other role tests set up their own data in the test body. CompanyDetailsAreStoredPerExchange calls InsertCompanyDetailsTable and CompaniesAreStoredPerExchange calls InsertCompanyTable. QuarterPricesAverageTheLast24Months writes 24 months of StockHistoryRecord rows per symbol and then calls InsertQuarterData. DayRecordsCopyTheQuotesOfTheDay stores two ORCL quotes through the quote role's ManageStorage and then calls InsertDayRecordTable.

That works while each table has one reader. The new client reader tests sit in the same "Data role" collection and need the same rows: companies plus details for the company list, details for IBM, the quarter prices for MSFT, and history for the charts. If every reader test repeated the inserts, the same writes would run several times against shared tables. The setup would also exist in two copies that can drift apart. The quarter seeding matters most here, because both the role test and the pie reader expect the exact averages "1", "4", … "22". That only holds if both read data seeded in exactly the same way.

So I'll follow the History pattern. I'll add Companies, Details, Quarters and DayRecords as Lazy<bool> fields on RoleTables, and each test forces the ones it needs with a discard, such as _ = _tables.Details.Value. Lazy<bool> with the default thread-safety mode runs the factory once even if xunit calls it from two tests in the collection. I also considered seeding everything eagerly in the constructor. I'm not doing that, because then every test would pay for every insert, and a failure in one insert would break unrelated tests at fixture construction instead of in the test that actually depends on it.

Quarters can't be a field initializer like the others, because its factory uses the instance member Client. C# field initializers can't reference this, so Quarters gets declared as a field and assigned in the constructor after the tables exist. Its seeding stays as it is now: month m back from now, less one day, closes at m, with a row key of "q" + m and the date's year as partition. I'll move the comment explaining the 3q+1 averages along with it. Symbols is static on RoleTables, so the factory can use it directly. DayRecords still inserts the quotes with counters 1 and 2 before copying, so the day-record test keeps its expectations unchanged.

One edge case is ordering between lazies. CompanyListHasEveryCompanyWithItsDetailsPrice needs both Companies and Details, so it forces both, as a tuple. Quarters writes its own history rows with "q" + m keys. Forcing it doesn't depend on History, and if History is loaded too, the quarter averages could include those history rows as well. That is already a risk in the current code, so I'm keeping the seeding unchanged rather than reworking it now. It's probably worth checking that InsertQuarterData only averages the last 24 months.

For the tests, the role tests should keep their current assertions: 8 NasdaqNM detail rows, IBM's details, 5 NYSE companies, AAPL's "-5.01%", MSFT's quarter values and the 9:06am ORCL row. That shows the move into lazies changed nothing. The reader tests then check that each read returns the same values the role stored.